Two paths off the room menu misbehave. On the attribute upgrade screen, AP spent and committed can come back to the investigator once they leave the screen, so raising an attribute is not a lasting cost. And an investigator who carries nothing, but picks up an item with no inventory room, reaches a full-inventory screen that has no lists at all. The pending item cannot be dropped, so play cannot go on. Committed upgrades should stay paid for. The full-inventory screen should show an empty inventory and still list the pending items.

In the upgrade view model, CommitAttributes writes CurrentAP back to the character's AP and copies each attribute's value onto the character. It leaves MaxAP at whatever it was when the screen opened. MaxAP looks like the budget the screen measures spending against, and probably what a reset or leaving restores from. So after a commit, the screen still thinks the pre-commit total is available. Going back, or opening the screen again, can then hand the spent AP back. The smallest correct fix is to set MaxAP to CurrentAP at commit time, so the committed state becomes the new baseline. Recomputing MaxAP from the character everywhere it is read would touch more code for the same effect.

The full-inventory view model fills its lists only when Character.Items is non-null and contains something. With an empty item list it never creates Inventory or ExtraItemsToAcquire, and after clearing they stay null, even though there are items waiting to be acquired. An investigator with an inventory base size of zero and no items is exactly that case. The screen opens, but there is nothing bound to the pending item, so it cannot be dropped. I could create the collections in the constructor. But the existing block already builds both collections and then fills them, so relaxing its guard to a plain null check keeps creation and filling together. An empty Items list then gives an empty Inventory and a populated ExtraItemsToAcquire. I'll update the comment above the guard to say so.

Edge cases: the item list can be empty while the pending list is not. After the pending item is dropped and the yes/no prompt is confirmed, the room flow should carry on to its next choices. For the upgrade path, the cost of a step seems to rise with the attribute's level, so two single-step upgrades cost different amounts. Whatever back does with MaxAP should now leave the character's AP where the commit put it.

I want one play-through test that covers the party sheet as well, since these screens all branch off the room menu. Give Jack plenty of AP and open the party sheet, checking its title. In the inventory, drop the matches with confirmation, then unequip the revolver. Check that its commands become Equip and Drop, re-equip it, and return. The same room object should be current again. The matches should be gone and the revolver flagged EQUIPD.

Then run the upgrade screen twice: raise ATHL once, commit and go back each time. Assert the room is unchanged, AP equals the start minus both step costs (600 and 610), and ATHL sits at 62. A second program run covers the inventory case. Eleanor's items are cleared and her INVBASESIZE is set to zero before she searches the docks. Assert the full-inventory screen appears with an empty, non-null Inventory, drop the pending matches, and confirm. The next choice should be "Enter the warehouse", and she should end up holding only Dollars.